Callers of IResult have to inspect Error and Warnings themselves to learn whether an operation succeeded, ended with warnings, or failed. They want one property that reports the worst outcome the result holds, so that status checks and reporting stay consistent everywhere.

Today IResult exposes Warnings, Subresults and UsersInfos, and the implementing class has an Error flag. Every caller that wants a single verdict has to combine these in its own way, and the order of the checks can drift between call sites. I am adding a three-valued enum, EResultStatus, with Success, Warning and Error, and a read-only State property on the interface. The class computes it on demand: Error wins, then any warnings, otherwise success. Computing it avoids storing a status that could fall out of step with Add and RemoveWarning.

Warnings in the class already gathers entries from subresults, so a warning in a child should raise the parent to Warning. Whether Error also reflects errors in subresults still needs a look. Any other implementers of IResult, including test doubles, must get the property too. Tests should check each outcome, that Error outranks warnings, and that a warning in a subresult is counted.